The two-argument constructor of secModuleUser, taking a guid and a notification token, leaves ModifiedProperties and the device set null, while the parameterless constructor creates them. Code that tracks changes or adds devices on such an object can then fail. Every constructor should start with the same initialized state.

Right now secModuleUser(guidModuleUser, appNotificationToken) only assigns GuidModuleUser and the token, and only when the guid has a value. It never runs the parameterless constructor. Going by the existing comment, that constructor is where ModifiedProperties and the device set get created, so any instance built through the two-argument overload has both null. A caller that records a modified property or adds a device then hits a null reference. The same pattern probably shows up in the sibling business objects too: tasks, histories, logs, updates and issues.

The simplest fix is to chain the overload with ": this()". That way the initialization stays in one place and cannot drift, rather than copying the list and set creation into the overload. The guid-less path should still leave the token unset, and only the collections should change. I'll rewrite the comment so it says the collections start empty. A test should build the object with a null guid and with a real guid, and check in both cases that ModifiedProperties and the device set are non-null and empty. In the null-guid case it should also check that the token stays unset.